Across the level controllers, the local variable holding the `FactorComponent` timer is named inconsistently. This file calls it `factors`, and others call it `tz`. The names should be uniform and self-explanatory so the animation coroutines read the same everywhere and are easier to maintain. Behaviour must not change.

In `PlayOutro`, the gate animation creates a `FactorComponent` with 9.5f and stores it in a local named `factors`. It loops on `DoLoop(Time.deltaTime)` and lerps the gate's z from `oldZ` toward `gateTargetZ` using `GetFactorValue()`. The plural name suggests a collection, but it is a single component. In the Chinese jungle and temple controllers the same kind of object is called `tz`, which says nothing about what it is. I'm renaming all of them to `factor`, which matches the type and what it drives.

This is a pure local rename, so the constructor argument, the loop condition, the lerp and the position assignment stay exactly as they are. Nothing outside the method can depend on a local's name. I only need to update every use inside the coroutine so it still compiles. Other cleanup in the same pass, such as the `FotoTriggerController` naming and cast tidying, is separate. No new test is needed beyond checking that the project builds and the gate still opens the same way.